The page-layer enum no longer has a `LAYER_FRONT` member; the front layer is now named `front`. BasePage still compares `PageLayer` against the old name, so it no longer compiles. Front-layer pages must keep updating `FrontPageActionNum` when they open and close.

BasePage increments `GameGlobal.ActivePageNum` on open. When `PageLayer` is the front layer it also increments `UIManager.FrontPageActionNum`, and on close it decrements that counter under the same check. Both checks name `EPageLayer.LAYER_FRONT`, which the enum no longer has; its front member is now `front`. I'm swapping the member name in both places and leaving the logic alone. The comment warns that these counters must stay paired with Close, so both checks have to change together. Renaming only one would leave the counter drifting.

I'm not adding a compatibility alias on the enum. It would keep two names for the same layer, and the other references probably already use the new one. I still need to search the project for any remaining `LAYER_FRONT` uses, including prefabs or scripts that refer to the value by name. A test should open and then close a front-layer page and confirm `FrontPageActionNum` returns to its starting value.